The program sometimes freezes when a reminder about a critical time fires while the main window is busy reading a tag view. The notification should still appear, and the window should stay responsive instead of hanging until someone kills the program.

When a reminder comes due, this code builds a NotificationItem with the information icon, ChangeCriticalTime as its button action and Type 19, then calls Commns.MW.notifyBox.AddMessage directly. That call runs while this thread holds EOCLocker. The notify box belongs to the window, so AddMessage probably marshals to the UI thread and waits for it. The UI thread may itself be blocked on EOCLocker while it reads a tag view. Each side then waits on the other and neither moves. Taking the lock later or releasing it earlier would mean restructuring the surrounding block.

The smaller fix is to hand the message to the window's thread with notifyBox.BeginInvoke and not wait for it. The message is added once the UI thread is free. One thing to confirm: AddMessage should not rely on state that this thread changes after the hand-off. The CheckTagEvents task already runs unordered after this point, so the new ordering loosens nothing the code depended on. A test should run a tag-view read on the UI thread while a reminder fires. It should check that the program does not hang and that the notification still appears.